The gamepad reset helper's boolean is named `write`, so a call reads as "write or not" and hides what it really chooses: count the rebound bindings, or put them back to defaults. The window uses it both to enable the "Reset Gamepad Bindings…" item and to do the reset. The name should say what it does. The menu item and the reset itself must behave exactly as before.

Today the window calls `PadReset.Rebound(_game, write: false)` in the enabling predicate of the "ResetPad" item, which enables the item only when more than zero bindings differ. It calls it with `write: true` in `ResetPad` after the user confirms, where only an `IOException` becomes the error banner. I'm renaming the parameter to `reset` in `PadReset`, and the named arguments here must follow it or the window won't compile. I keep the named-argument form rather than a bare `true`/`false` because a positional bool at these call sites would say even less than `write` did. The behaviour stays the same. The predicate still only counts and changes nothing, and the confirmed path still resets.

In the same pass I'm adding an alias for `HPEngine.Launcher.Theme` to this file. This is probably so the window's colours and sizes can come from that shared place under a short name. Its uses elsewhere in the file need a look so nothing still points at old locations. A test should pin down that the item is disabled when nothing is rebound and enabled otherwise, and that confirming puts the pad bindings back while keyboard and mouse bindings stay as they are.